The test that checks Neatregistrationexport with no firm to exclude spells out the whole call to genfunction by hand: every argument, including the file names, date range, and "V2". It does this only because the shared Neat helper always passes the firm filter '80'. That copy can drift from the helper. The firm filter should be something a test can choose when it calls the helper, so this test can go back to the common path like the other tests do.

Right now the private Neat helper in the tests wraps genfunction.Neatregistrationexport. It fixes most of the arguments: "NEAT", the June 2024 date range, the id1/id3/id4 file names, "V2", and a firm filter of "'80'". Callers can set only toSession, tnEntire, tcClient, tcCriteria, tcFolder, tnActive and tnIgnorefirm. The test Neatregistrationexport_without_a_firm_to_exclude_takes_every_firm needs an empty firm filter. Because the helper has no way to take one, that test repeats the entire argument list inline, passing 1 for tnIgnorefirm, 0 for active, and "" for the filter.

I'll add an optional trailing tcFirmfilter parameter to Neat with a default of "'80'". The helper will pass it through where the literal is today. Because the default matches the current value, every existing caller keeps the behaviour it has now with no edits. I put it last so it doesn't shift the positions of tnActive and tnIgnorefirm for callers that pass those by position. I could add a second helper instead, but that would split the fixed arguments into two copies again, which is the drift I want to remove.

Then the no-exclusion test can call Neat(moDb.Session(), 1, "", "ALL", DatabaseFixture.NewFolder(), out loClients, 0, 1, ""). That passes tnActive 0, tnIgnorefirm 1, and an empty filter, the same values it sends today, so the test still expects the codes C1,C2,C3,C5,C6. I need to check the argument order carefully: tnActive comes before tnIgnorefirm in the helper's signature, which is the reverse of where they sit in the underlying call.